Two everyday features do not reliably do what users expect. Search should find an article when the query appears in its title or in any of its text parts, ignoring letter case, and an empty query should list every article. Today it probably misses some of these cases. The Options window should show the saved "allow cellular" setting, keep that box usable whenever update on start is on, and save a change to it when the window closes. These matter because users search inside article bodies and rely on the cellular choice to control data use.

I have not yet confirmed where search falls short. The likely gap is that it checks only the title or only the first text node of an article, so a text part placed before the article's file element is never searched. I also need to check what an empty query does now. It should list everything, not nothing. Matching has to ignore case, since "RISE" must find "Rivers rise". Each result line has the form of publication, date and title, for example "Daily 01/12/2026 Rivers rise", and the test compares that trimmed text exactly. SearchResults keeps its found list in static state, so the test has to clear it first. The window is reused through menuNewSearch, so repeated queries must not carry over old results.

For Options, I expect that either the chAllowGPRS box does not start from the stored allow_automatic_GPRS value, or its enabled state is not tied to update_on_start, or a click on it is not saved. I will check all three in the form's load, click and close paths. The test sets both options to true and calls flash. It reads the box's Checked and Enabled, clicks it once and closes the form. It then sets the field back to true and calls init. If the click really reached disk, the reloaded value comes back false. A test that only read the field in memory would miss a missing save.

Each test drives the real main window through its menus, menuSearch and menuOptions, instead of building the dialogs directly. That way the wiring from the main form is covered as well. The search test runs three queries in one session: one matches a title, one matches only a text part, and one is empty. I will check whether helpers such as Query, WaitForSearch and Texts already exist, and add them if not. The search runs asynchronously, so WaitForSearch has to wait for it to finish before the result list is read.